The helper that converts a price distance into ticks, and that moves a price by a tick offset, sits on a type named 너냼 with methods 낒 and 낿. Nobody can tell from a call site what these do. The chart SL/TP preview code, scalper tools and order view all call them. They should be reachable under readable names so callers explain themselves, and behaviour should stay exactly as it is.

In this file the Ticks and TicksAndCurrency branches build the SL and TP preview descriptions. They call 너.너냼.낒 with the symbol, the order price, the price difference as a decimal, false, and double.NaN. They cast the result to int and append g.qf.냎너(). Other callers use the same 낒 for tick counts. The scalper stop-loss and take-profit tools pass true, and the tick-chart code passes a custom tick size. The order trading tool view also uses 낿 to shift a price by a signed offset. The name gives no hint that 낒 counts ticks. I'm renaming the type to TickOffsets, 낒 to CountTicks and 낿 to MovePrice. I'm not adding a wrapper, because that would leave two names for one thing.

This is a pure rename, so every argument stays as it is, including the bool flag and the NaN custom tick size. The int truncation here also stays. Every caller in the project has to switch at once or the build breaks, so I'll search for any remaining 너냼 references. For tests, the preview descriptions and scalper offsets should produce the same tick counts before and after, for example the same whole number of ticks for a fixed symbol and price gap.